The Model constructor and its two JSON loaders create objects that are thrown away at once. They build a fresh WorldCollection, PathwayCollection and TextAsset, then replace each straight away with the loaded result. This wastes allocations and misleads readers into thinking the defaults matter. The loading code should create only what it actually uses, with no change in behaviour.

Right now the constructor assigns `Worlds = new WorldCollection()` and then overwrites it with `LoadWorldCollection(WORLDS_FILE_NAME)`. A comment even admits the first instance is discarded. `Pathways` gets the same treatment. Inside `LoadWorldCollection` and `LoadPathwayCollection`, a `new TextAsset()` is created only to be replaced by `Resources.Load<TextAsset>(fileName)`. Nothing reads these throwaway objects, so each is a wasted allocation. Constructing a Unity object like TextAsset by hand just to drop it is particularly pointless. I'll assign the loaded values directly and declare `textAsset` from the load call, and I'll drop the stale comment too.

Behaviour stays the same. If `Resources.Load` returns null, `textAsset.text` still throws, as it does today, because the discarded instance never protected against that. Callers see the same `Worlds` and `Pathways` values, so nothing else in the class needs to change. Any test should check that both collections still load from their resource files after construction.